When the screen opens, the ranch and herd boxes show the last-used ranch and herd, but the program does not treat them as current. The current ranch, its ledger and the current herd stay unset or stale until the user changes a selection, so work goes to the wrong place or nowhere.

The ranch fill routine, only when the saved value is non-empty, sets ranchcombo.Value to it and calls fillherdcombo directly. After that it attaches ranchcombo_ValueChanged. Because the value is set before the handler is attached, the handler never runs at load. The handler is what makes the ranch and its ledger current, so those are never set for the ranch the box shows. The herd fill routine has the same gap: it saves LSMGR_LSTHERD_SEQ and attaches herdcombo_ValueChanged, but nothing sets the current herd.

I could copy the assignments into the fill routines, but that would split the logic across two places. Instead, I will call each handler once, right after attaching it. The ranch handler then lists the herds, so the direct fillherdcombo call goes away. The herd handler then runs at load as well.

This also makes the handlers run when the box shows nothing. So their catch blocks have to clear state fully. The ranch catch must also reset currentranchledger. The herd handler must read SEQUENCE from the selected dropdown row and not from Value. A saved herd that belongs to another ranch stays in Value with no row shown, and it must leave the current herd empty.

Tests should check that after load, the current ranch, ledger and herd match what the boxes display. They should also check that a stale herd from another ranch leaves currentherd empty. It is probably worth checking that nothing relies on fillherdcombo skipping work when no ranch was saved.